The database class has leftover clutter that misleads readers. The comment on the node-name setter describes null handling that the code does not do, a local variable has an unclear underscore name, and the digit parser makes a redundant assignment. I want it tidied up with no change in behaviour.

The comment in setNodeName says that copying through a char array makes a null argument throw in the setter, and that the same applies to the setters below. The body only assigns the reference, so a null is stored and any failure comes later. The comment is false, so I delete it. Whether the setter should reject null is a separate behavioural question and does not belong in a cleanup. The setters below probably also just assign, but I still need to check them for any similar claims.

In the path-sending code, the local _set_path holds the result of getPath(). I rename it to currentPath, and the empty-value check stays as it is. In the digit loop, digit is set to 0 and then overwritten with c - 48. A single assignment of c - '0' gives the same value and reads more clearly. The loop still stops at the first non-digit character. Tests should pin the parsed value for all-digit input, the value when a non-digit appears partway through, and the fact that an empty path sends no command.